When configuration commands are ordered, relative commands whose anchor is placed later in the same pass get lost or mishandled: the retry pass sees an emptied list and the "no progress" check compares against the wrong thing. Relative commands should keep being retried until no more can be placed. Only the ones that truly cannot be placed should go at the end.

Today the loop over secondOrder puts each relative command whose anchor is not yet placed into lastOrder, which is the same list that collects the unordered leftovers. After the pass, the check compares lastOrder.Count with secondOrder.Count. When there was progress, it assigns secondOrder = lastOrder and then calls lastOrder.Clear(). Because both names now point at one list, that clear empties secondOrder too. The while loop then ends at once, and the held-back commands are thrown away instead of retried. The count check is also skewed when lastOrder already holds unordered commands from earlier.

I'll collect held-back commands in a fresh per-pass list called retry. Progress is judged by retry.Count against secondOrder.Count. If nothing was placed, the whole retry list is appended to lastOrder and the loop stops. Otherwise retry becomes the next secondOrder. This leaves lastOrder alone except for the final dump.

A test should cover two orderings. In one, a command's anchor appears later in the list, so it needs a second pass. In the other, a chain of relative commands is resolved over several passes. Commands that can never be placed must still appear at the end, and nothing may be dropped.